In the TORRORIO switch that sets length mask, shift and width per addressing mode, modeR9 and modeR10 each have their own case with identical values. The duplication makes it easy for the two to drift apart by accident. They should share one case, with behaviour unchanged.

The switch inside TORRORIO picks lenMask, shift and width for each mode. modeR9 and modeR10 are written as two separate cases, and both set lenMask to 0x7C, shift to 14 and width to 2. Other entries already group modes that share settings, such as modeR1 with modeR8 and modeR14, and modeR12 with modeR13. The separate R9 and R10 lines break that pattern. A later edit to one could also miss the other, and that would quietly change how lengths are decoded for just one mode.

I'm folding the two into one case label that keeps the same three assignments, the same way the other grouped modes are written. modeR7 also uses 0x7C, but with shift 22 and width 3, so it stays on its own line. Nothing else in the file needs to change. Behaviour should be identical, so existing tests for R9 and R10 should still pass. A small check that both modes still yield mask 0x7C, shift 14 and width 2 would pin that down.